The message-count HUD label over the village object, and the message list dialog beside it, still go through the old event manager and message model on ObjectManagerHub. Messages and their change events are now meant to come from a single message manager on the hub. Until these views use it, the count label may not refresh when messages arrive, and may not unsubscribe properly when destroyed. Please move both views over so the label shows the current message count and stays in step as messages change.

Today the label component subscribes in Start to MessageEvent on ObjectManagerHub.Instance.eventManager.Dispatcher. UpdateMessageCount clears the HUDText and adds the localized prefix (string 20562) plus the count from messageModel.GetMessages with an empty type array. OnDestroy restores the village HUD layer, then removes the listener after null-checking eventManager and its Dispatcher. Events and message data therefore come from two separate hub members. The hub is consolidating these into one MessageManager, which exposes both the Dispatcher and the query, now called GetMessagesByType.

The smallest faithful move is to repoint every access to MessageManager and keep the behaviour as it is. That means the same empty type array, which I read as "all types", the same Clear-then-Add refresh, and the same nested null checks in OnDestroy, which now test MessageManager and its Dispatcher. I considered caching the manager in a field, but the existing pattern reads through the hub each time, and that is fine in teardown. Removing with a fresh MessageEventDelegate still works, because delegates for the same instance method compare equal. The list dialog needs the same rename. It also needs ShowMailMessages changed to ProcessMessages, and its event accessors changed to e.message and e.EventType. Other callers of eventManager or messageModel probably need a look too.

A test should check three things. The label text equals the prefix plus the GetMessagesByType count at start. A MessageEvent dispatched through MessageManager.Dispatcher refreshes it. After destroy, further events no longer reach OnMessage, and nothing throws if MessageManager is already null.